NotificationSenderTypeDataContract is an empty serializable class. Code that needs a notification sender type, such as OtherNotification, has no value to use. It should be a data contract enumeration, matching the other tendering type contracts, so the sender type can be set and sent on the wire.

Today NotificationSenderTypeDataContract is a public class marked [Serializable] and [DataContract] with no members. It carries no information, so nothing can hold or compare a sender kind. Its name says "type", and the sibling tendering contracts such as UserTaskStateDataContract and ContractScopeDataContract are being turned into enums. I make this one an enum as well. I keep [DataContract] so the data contract serializer still recognises it. I mark each value with [EnumMember], since an enum under [DataContract] only serializes members that carry that attribute. [Serializable] and the System using no longer apply, so I drop both.

For now the only value is OtherNotification. I add other values only when something needs them. Any code that built this type with new or treated it as a reference type (null checks, for example) probably needs a look. A round-trip serialization test should check that OtherNotification survives and keeps its member name on the wire.